The WeakLambda helpers in Functional can only be called as static calls with the target object passed as the first argument. I want to call them fluently on the object itself, like obj.WeakLambda(...), so wrapping a method weakly reads naturally at call sites.

Both WeakLambda overloads, the parameterless Action one and the Action<T1> one, take the object as a plain first parameter named @this. Each wraps it in a WeakObject and returns a delegate that captures only the weak reference and the action, so the target can still be collected. Functional is already a static class, so the cleanest fix is to turn the first parameter into an extension receiver on both overloads. The class T constraint keeps these extensions limited to reference types. Existing static calls still compile unchanged. Wrapping everything in a new fluent helper type would add another layer and gain nothing.

One thing to watch: a generic extension constrained only to class appears in IntelliSense for every reference type. Call sites elsewhere can probably switch to the fluent form, and those still need a look. If a third overload exists further down, it should get the same treatment for consistency.

A test should check that obj.WeakLambda(...) invokes the action while obj is alive. It should also check that once obj is collected, calling the delegate does nothing and does not keep obj alive.